Once a run ends, the high score panel offers no way to start another game. The player has to leave the scene and come back to play again. The panel should let the player start a new game straight away, and the game-flow tests should exercise that path.

The scene builder gives the high score panel a LeaderBoard with score and high-score labels, but no control that starts a new run. I am adding a PlayAgain element to that panel, using the same nextScene component as the main panel's play flow, so it probably reuses the existing scene-advance logic instead of adding a new handler. In the quit test, the flow currently calls StartGame(Quiet) again after reaching the end screen. That covers restarting through a helper, not through the UI. I am replacing it with clicks on PlayAgain and then DecideLevel, followed by PauseButton Quit. This pins down that the new button actually leads into level selection and that a game started this way can still be paused and quit.

I still need to check whether the nextScene restart leaves objects in their earlier state. In the boss test, I now activate the Missiles object explicitly before checking the missile collision, so the test no longer relies on that parent already being active.